Two problems in the signal amplifier segment handling need fixing. First, the status refresh only recomputes segment status from the node statuses already stored. A bad layout, such as an RB unit in a segment without its outdoor unit, is therefore never reported, and the segment is not marked as an error. Second, saving an edited segment restarts the node sequence numbers at 1. The new nodes then collide with numbers already used by other segments of the same VRF. Both results need to be correct so users see real errors and the node data stays consistent.

In the status update loop, each row of the segment table only calls updateSegmentStatus with the VRF index, segment and divide. That rolls up whatever Node_Status values are already in the node table. Since the node checks never run there, a freshly added node with a layout problem keeps a stale status. The returned msgID and the segmentMsgID array never learn about it either. I will call updateNodeStatus for the segment before updateSegmentStatus, so the rollup sees fresh node statuses. I will keep its message ID and raise both the overall msgID and the per-segment entry at iSegment - 1. When iDivide is 0 I overwrite the entry instead of comparing, which probably resets a stale value from an earlier refresh. This assumes the segment-table rows for a segment come with divide 0 before the others; I should check that ordering. A test should put an RB node in a segment with no outdoor unit. It should then check that the call returns SegmentUnregistOutdoor, that slot 0 of the array holds it, and that SA_Status becomes Error.

In the save path, iSA_Seqno is hardcoded to 1 before insert_D_SA_Node. Other segments of the VRF keep their rows, so their seqnos 1, 2 and so on get duplicated. I will start from the highest SA_Seqno remaining for that VRF_Index, plus one, or 1 if there are none. Node_Index still restarts at 1 inside insert_D_SA_Node. A test should start with two existing nodes, add one to another segment, and expect three distinct seqnos.